Medical shares bit 8 with OTHER (9, which is 1 | 8), so an OTHER value also tests as Medical in flag checks. Medical needs a bit of its own. Separately, a nearby enum comment wrongly says its codes stop at '8' and never overlap IHDEnumOrderStatus.

In this [Flags] enum, OTHER is 9, not a single bit after IN_HOSPITAL. Clinical is 4 and Medical is 8. Since 9 is 1 | 8, any value that holds OTHER also holds Medical. HasFlag(Medical) or a bitwise test is therefore true for OTHER, and the two can't be told apart. Renumbering OTHER instead would break its documented value of 9. So I move Medical to 16, a bit that neither OTHER nor Clinical uses, and say so in the summary. The summary also says the numbers are kept in data, so stored values of 8 meaning Medical probably need migrating. The computer.position column in the test seed data moves from 8 to 16 to match. Callers that hard-code 8 still need a look. A test should check that OTHER does not hold Medical and that a position of 16 reads back as Medical.

The comment on the later enum is simply wrong. Its codes run '5' to '9', not to '8'. Its '9' (Archived) collides with AcceptedbyWard, the '9' of IHDEnumOrderStatus. I correct the comment to say so and leave the values alone.